When bitmap tiles are grouped into ranges for merging, a rotated tile that follows unrotated ones gets pulled into the preceding group instead of standing alone. Each rotated tile should end the current group and sit in a range of its own, so rotated tiles are never merged with neighbours.

Both grouping loops in LayoutBuilder walk the source from start, advancing index while tiles can be combined. When they meet a BitmapTile whose Angle is not zero, they increment index and break. That is fine when the rotated tile is the first in the range, because it becomes a one-item range. But when it comes after several unrotated tiles, the increment swallows it into the range that began at start. So it ends up merged with tiles before it, which is the opposite of what the comment promises.

The fix is to advance past the rotated tile only when index still equals start, and otherwise break before it. The next pass then begins at the rotated tile, takes it alone, and stops. I apply the same guard in the second loop near line 409, since it has the identical pattern. A test should check two cases. First, unrotated tiles followed by a rotated one give two ranges, with the rotated tile alone. Second, a rotated tile at the start still gives a range of one, and the loop still moves forward so it does not spin forever.